The master-data editors (accounting rules, chart of accounts, VAT types and rates, denominations, partners) tell the database layer what to do with bare numbers: 0 for a new record, 1 for a modification and 2 for a delete. The convention lives only in people's heads and in one stray comment. It is easy to pass the wrong number or misread a comparison. I want every one of these call sites and mode checks to name the operation it means. Runtime behaviour must not change, including the values the database methods receive.

In this editor, btn_uj_Click calls Szerkeszt with 0 and btn_modi_Click calls it with 1. Szerkeszt then compares newormodi to 0 in three places. It uses that to pick the popup title, to decide whether the "Kód" field (akkpbid) stays editable, and to decide whether to check for an existing code through EgyAkkadatKiolvas before saving. btn_del_Click passes a literal 2 to AkkpbMuv. The same pattern of 0, 1 and 2 repeats in the other torzsek editors: SzamlatukorMuv, AfatipusokMuv, AfaMuv, CimletMuv and PartnerMuv. The denomination editor even carries a comment that spells out the encoding, which shows how easy these numbers are to misread.

My plan is to use the named operation kinds of MuvFajta (New, Modi, Torol) everywhere and cast them to short at each use. The parameter type of Szerkeszt and of the dbclient methods stays short. That keeps the signatures unchanged and leaves anything else that passes numbers to them working. Switching those parameters to the enum type would be stronger typing, but it would spread into the client/service layer. I'd rather do that separately, if at all. The cast is a little noisy, but it is explicit and cannot alter values as long as the members map to 0, 1 and 2. I still need to confirm that MuvFajta really declares New = 0, Modi = 1 and Torol = 2. If it doesn't, this swap silently changes what the server receives.

The partner editor builds its mode with a conditional expression, (short)(pid == 0 ? MuvFajta.New : MuvFajta.Modi). Both branches are then the enum type, so the outer cast is what produces the short. The cimlet editor sets its newoermodi field to the named values before CimletMuv reads it. Its explanatory comment now says the same thing as the names and could be trimmed later. I should search the rest of the project for other calls to the *Muv methods with literal 0, 1 or 2 and convert them in the same pass.

Nothing here should change behaviour, so a test only needs to confirm equivalence. It should check that the MuvFajta members equal 0, 1 and 2. It should also show that a new record still gets an editable key and the duplicate-code check, that a modify does not, and that delete still sends 2.